The played-sounds test suite has no coverage for the phonemic analysis challenge, in which the child drags the one letter that is not in the word into a bin. We need a test that plays this challenge from a fresh device all the way to its end. It should exercise both a wrong drop and the correct drop, so that every sound the activity can play is reached and checked.

The suite already has a pattern: start a fresh device, put the parent in main, then hand `Play.ToTheEnd` a step that finds the live challenge and picks an option. It first picks a wrong option, then flips a `wrong` flag so the later picks are correct. The select-style challenges use a plain `OnPressButton`. The phonemic analysis is a drag-and-drop, so there is no button to press. I find the `SimpleCharCard` children of `m_gridLayoutGroupOptions`, pick an interactable one whose private `correctOption` equals the flag (read through the existing `Field` reflection helper), and play the whole drag sequence on it with a `PointerEventData`.

In a test run the physics engine does not detect the overlap with the bin on its own. I therefore send `OnTriggerEnter2D` by hand, with the collider of the "drop_area" child of `m_gridLayoutGroupDropZone`, before `OnEndDrag`. That is what makes the drop count. The test needs `UnityEngine.EventSystems` for the pointer event. I still need to check that the other files register the "phonemic-analysis" device and make these members reachable from the test.